When the templates, scripts, working and outbox folders are not configured, the app derives each one as a sibling of the inbox: the inbox's parent plus a fixed name such as "Templates". With an absolute inbox path, the derived folders come out relative, because the leading root is lost. The app then looks in and writes to the wrong place, and that wrong value also ends up in the saved config. The derived folders should keep the inbox's root, so an absolute inbox gives absolute sibling folders.

Each of the four fallbacks works the same way. It splits VpsInbxFldr on both '\\' and '/', starts from String.Empty, and Path.Combines every segment except the last, then appends the folder name. For a rooted path like "/jobs/inbox", the first segment is empty, so the root separator is simply dropped and the result is "jobs/...", relative to the current directory. I could build the parent with Path.GetDirectoryName instead, but all four blocks share this split-and-combine loop. The smallest consistent fix is to seed the accumulator with Path.GetPathRoot(VpsInbxFldr) rather than an empty string. A relative inbox has an empty root, so its behaviour stays the same.

I apply the same seed in the templates (VpsTempltsFldr), scripts (VpsScrptsFldr), working folder (SwdWorkingFolder) and outbox (VpsOutbxFldr) branches, and I update the templates comment to say the result now keeps the root. Drive-letter and UNC inputs still need a look. There the root is also produced again as leading segments of the split, and Path.Combine treats a rooted segment specially. I want to confirm the combined result on Windows rather than assume it. A trailing separator on the inbox would also shift which segment gets dropped.

The test should open a job and check that WinDLL.VpsTempltsFldr equals the job directory combined with "Templates". The job directory here is the folder that holds the ini file. The test should also read the VPSUSB_CONFIG ini and check that TemplFolder under General holds that same absolute path, so the persisted value is covered as well as the in-memory one.